The Dna2 step components refer to the node ID enum in mixed ways, some fully qualified and some not. They also keep imports that are no longer needed. The steps should all build against the same Dna2DLib node ID and service types, so that a configured or saved node ID means the same thing in every step.

The VerifyApiVersion prototype already imports Dna2DLib. Even so, it declares NodeId as Dna2DLib.NodeIds and sets it to Dna2DLib.NodeIds.Undefined in the parameterless constructor. It also imports StepInterfaces.Diagnostics, which probably either goes unused or was the reason for the qualification: a second NodeIds name in scope. I plan to drop that import and use plain NodeIds, the same way the other step files in this set are being brought into line. Before I do, I need to check that no other NodeIds in the Dna2Components namespace wins over the Dna2DLib one. If one did, the property type would change silently.

If the name resolves to the same enum, saved step XML keeps the same member names and default Undefined. ServiceType stays unqualified and still defaults to Unknown. The runtime step casts it to Dna2DLib.ServiceTypes when it calls GetServiceForNodeFromType, so that conversion still needs a look for matching values. A test should check that a new prototype has NodeId Undefined and ServiceType Unknown, and that a saved prototype reloads with the same NodeId.